Our enum handling has picked up roundabout idioms. The server-detection combo fills itself by looping over Enum.GetValues as int and casting each value back to ServerDetectionMethodEnum. The UDP connection comparison turns ports and address families into strings just to check whether they are equal. The change check reads "haveChanged == true". Behaviour is fine, but this code is harder to read and trust than it should be. The same habits show up in the playstyle and language combos. I want these places cleaned up so they say what they mean, with no change to what they do.

When the settings view fills cmbServerDetectionMethod, it iterates Enum.GetValues(typeof(ServerDetectionMethodEnum)) with an int loop variable and then casts each value to the enum. C# can type the foreach variable as the enum itself, which removes the cast line and states the intent. Iteration order stays ascending by value, so the comment that ties item index to position in value order still holds. The playstyle combo uses the same int-then-cast pattern, so I'll give it the same treatment. The language combo has a loop variable oddly named `suit`, which I'll rename, and its SelectedIndex comes from Language.GetHashCode(). That works only because an enum's hash is its value. An explicit (int) cast says the same thing without that trick, and I'll trim the comment that explains it.

In the UDP refresh, the two Any checks that compare ServerFinder.UdpConnections against UdpConnections call ToString on Local.Port and Local.AddressFamily. Both are value types, an int and an enum, so comparing them directly gives the same equality result without allocating strings on every tick. I'm leaving Address.ToString() alone. IPAddress equality has its own semantics, and keeping the string comparison avoids any doubt about scope IDs or mapped addresses changing the result. Swapping "haveChanged == true" for "haveChanged" is purely cosmetic, since it is a plain bool.

None of this should change behaviour, so tests should pin down equivalence. The detection and playstyle combos should list the same names in the same order as before. The language combo should select the index equal to the stored Language value. A UDP connection that differs only by port, or only by address family, should still set haveChanged, and identical sets should not. The index-equals-value assumption in the comments still depends on the enums staying contiguous from zero, and that needs a look whenever values are added.